The FLR lamp counter control fails when it is created, because its child controls do not exist yet when the constructor sets the caption and units text. It should build cleanly and show the localized caption and units. Also, the maintenance-level dialog is never released after each use.

The constructor of FLRLampCounterControl goes straight to assigning caption.Text and counter.Units from the resource table. It never calls InitializeComponent, so caption and counter are still null at that point, and the first assignment throws a NullReferenceException. The fix is to call InitializeComponent first in the constructor, before any resource text is applied. The comment about captions following the UI language still holds, because the strings are simply applied after the designer has created the controls. A test should construct the control and check that no exception is thrown and that caption.Text and counter.Units hold the resource strings.

In the handler that sets the maintenance threshold, setMaintenanceLevelForm is shown modally. SetLampHoursThreshold is called only when the result is OK, and the form is then dropped without being disposed. A modal form is not disposed when it closes, so each use leaks its handles until finalization. I will call Dispose once the result has been handled, so it runs after both OK and Cancel. A check should confirm that the form is disposed after either result and that the threshold is set only on OK.